When the sponsor list scrolls, a recycled cell for a sponsor with no logo keeps showing the logo of the sponsor that cell showed before, so the wrong brand appears next to that sponsor. Sponsors without a logo should show the placeholder image instead.

In the adapter's view method, a convertView is reused as the ImageViewAsync, and the image is only touched when the sponsor's ImagePath is non-null. In that case the logo loads through ImageService with Retry(3, 200), and the scale type changes to FitCenter on success. When ImagePath is null, nothing resets the view, so a recycled cell keeps the previous drawable and the FitCenter scale type. That is how a logo-less sponsor ends up showing someone else's logo.

The fix is an else branch that puts the view back into its placeholder state: scale type Center and Resource.Drawable.holder. Center matches what the existing comment says the placeholder uses. I should also update the comment that describes the old "leave it in place" behaviour. A load still in flight for the cell's previous sponsor might still land afterwards. That probably needs a separate look, but it is outside this change. A test should recycle a cell from a sponsor with a logo to one with no logo, and check that the placeholder and the Center scale type are shown.